The COM event provider and sink helper for the user error message events in CmnDSVariableEditDialogsLib5 name every parameter `A_1`. That applies to the sink's `OnMessage` and `OnSetErrorInfo`, the `add_`/`remove_` subscription methods, and the provider constructor. In IntelliSense, documentation and stack traces the name tells a caller nothing about what to pass. Each parameter should carry a descriptive name, so it is clear which is a message info, which is an event handler, and which is the connection point container. Behaviour and signatures by type must stay exactly as they are.

Right now every parameter in this provider and its sink helper is called `A_1`, whatever it holds. In `OnMessage` and `OnSetErrorInfo` it is an `IDsUserMessageInfo` that gets forwarded to the stored delegate when one is attached. In `add_OnMessage` and `add_OnSetErrorInfo` it is the managed handler, stored on a freshly advised sink. In the two `remove_` methods it is the handler compared with `Equals` against each sink's delegate. In the constructor it is an object cast to `IConnectionPointContainer` and held in a `WeakReference`. The doc comments already describe these roles, but the signatures don't, so a reader has to work out the meaning from the body.

The fix is a rename only. For the sink callbacks I'll use `UserMessageInfo`, which follows the COM interface's naming of that argument. For the four subscription methods I'll use `handler`. For the constructor I'll use `connectionPointContainer`, because the cast inside says exactly what the object must be. I'm not going to touch the field names (`m_OnMessageDelegate`, `m_dwCookie`, `m_aEventSinkHelpers` and the rest) or the `add_`/`remove_` method shapes. Those names belong to the COM interop pattern, and other code probably depends on them. Keeping the change to parameter names leaves every call by position working.

There is one risk with renaming parameters: a caller that uses named arguments, such as `A_1: something`, would stop compiling. That seems unlikely for generated-style event plumbing like this, but I should search the project for `A_1:` before I finish. Nothing else in this file needs to change. The parameter is used only within its own method, and each method has a single use site.

Behaviour has to stay identical, and I'll confirm that as I edit. The null checks before invoking the delegates stay as they are. In `add_OnMessage`, the handler is assigned only after `Advise` returns a cookie. The remove loop still breaks at the first equal delegate and uses `count <= 1` to decide when everything is released. The constructor still throws an `InvalidCastException` on a bad argument, now raised from a parameter whose name says what was expected. None of these conditions or orderings moves.

Since the parameter names are part of the public signature, I also want the XML doc comments above each method to stay accurate. They don't refer to `A_1` by name, so they need no edits. If `param` tags are added later, they can use the new names.

For tests, no runtime behaviour changes, so existing tests of subscribe, unsubscribe and callback forwarding should pass unchanged. A reflection-based check could pin down the new names: `ParameterInfo.Name` should be `UserMessageInfo` on the two sink methods, `handler` on the four `add_`/`remove_` methods, and `connectionPointContainer` on the constructor. A regression test should also check three things. Adding the same handler twice must still produce two callbacks. Removing an unknown handler must be a no-op. Constructing with a non-container object must still throw immediately.